Two problems in the UI manager. First, the back button shows up on menus that have no back target. When the current button group has no related menu set, the button still appears and leads nowhere. Second, the rewarded-ad block only ever shows the GDPR consent warning. When an ad fails to load, the user never sees why. The back button should appear only where going back makes sense, and the latest ad error should be shown before the consent warning.

Right now the back button is active whenever crtMenu is not null and either the menu has its own BackFunction or crtMenu differs from RelatedMenu. If RelatedMenu is null, any current menu counts as different from it, so the button appears with nothing to go back to. That can happen in a variant where the group has no related menu, and the new scene builder sets RelatedMenu only on some groups. I'll read RelatedMenu once into a local. Without an own BackFunction, the button should show only when that related menu exists and is not the current one. Menus with their own BackFunction keep the button.

RefreshRewardedAdsMode always passes AdsSystem.GDPRWarning to SetAdsNetworkError. It should pass AdsSystem.ErrorText when that is non-null and fall back to the warning otherwise. ErrorText probably needs to exist in AdsSystem and be set on load failures, which I still need to check. Tests should cover three cases: the back button stays hidden when RelatedMenu is null, it stays visible with an own BackFunction, and the ad error label shows the error text before the consent warning.